Uploading a broken or non-zip archive as a new solution leaves the server with no solution at all. The existing solution directory is wiped before extraction fails. A bad upload should be rejected with its zip error, and the previously installed solution should stay untouched.

Right now the updater evaluates the solution directory path and then clears the directory. Only after that does it try to extract the new content. If the bytes aren't a valid zip, the failure surfaces at ExtractingNewSolutionContentToSolutionDirectoryStep, and the old solution is already gone. The ordering is the whole problem. I'll open the archive from a MemoryStream over newSolutionContent with Ionic's ZipFile.Read before ClearingSolutionDirectoryStep. I'll also extract every entry into Stream.Null, so corrupt entries are caught too, not just a bad header. Reading only the central directory would be cheaper, but it could miss broken entry data. Extracting to a temp directory and swapping would be heavier than needed.

A failure now ends with SolutionDirectoryPathEvaluatedStep as the last performed step. The broken-zip test has to expect that step instead of the extraction step. It should still check that the error mentions ZipFile, and it should assert that a pre-existing file in the solution directory survives.